The Windows OCR provider works out the upscale factor twice, in two identical expressions: once to resize the image and again, separately, to map the recognized boxes back to original coordinates. If the two ever drift apart, word and line boxes land in the wrong place. Both steps should use one value so the mapping always matches the resize actually applied. No change in behavior is intended.

Right now `scale` is computed as the smaller of `Upscale` and `OcrEngine.MaxImageDimension` divided by the larger side, and the PNG is resized with it. A few lines later `effectiveScale` repeats the same expression, with a comment saying MaxImageDimension may clamp the upscale, and only that copy is used to shrink each line box and word box back to the original image. The two values are equal today, so nothing is broken yet. But anyone who changes how `scale` is computed, for example by rounding, adding a floor, or taking another clamp into account, must remember the second copy, or the boxes will be off by the difference. I could keep the copy and assert the two match, but the cleaner fix is to delete `effectiveScale` and divide by `scale` in both `Scale(1 / scale, 1 / scale)` calls. That one value already includes the MaxImageDimension clamp, so the comment adds nothing.

A test should use an image large enough for the clamp to apply, so `scale` falls below `Upscale`. It should check that the returned line and word rectangles are in original-image coordinates. A second case with no clamp should confirm the plain upscale still maps back correctly.